The sibling project folders have been renamed from their numbered names, such as 017_WaveEngineTargetsTasks, to plain project names like WaveEngine.Targets.Tasks. This test still runs xbuild against the built tasks in the old folder, so it can no longer find them. Point it at the current location.

This test works out the build configuration from its own output directory. It builds the path to the task assemblies as tests/../017_WaveEngineTargetsTasks/bin/<configuration>/net48/ and passes that to Export.proj through /p:TasksDir. The tasks project folder is now WaveEngine.Targets.Tasks, so that path points at a directory that no longer exists. xbuild then fails to load the tasks and the test fails for a reason that has nothing to do with the code under test.

The smallest fix is to swap the folder name and keep the rest of the layout: the bin/<configuration>/net48 structure, the trailing slash and the other properties. A shared helper for resolving sibling project outputs would be tidier. But the other tests build these paths inline and are getting the same rename for their own projects, including the second Build helper, so I'll keep this edit the same shape as theirs. What has to hold afterwards is that the export run finds the tasks and succeeds in both Debug and Release.